The PowerBoard hardware enums have collected a long tail of alias members, added so that each consumer (the application, plug-ins, the acquisition control) could keep its own spelling. Examples are mtFilterwheel, eLinearStage, FilterWheel, ssOpen and OPEN. As a result, one device kind has many names, and it is unclear which name is canonical. These aliases are to be retired, leaving one name per value. Every caller, including this power-board control, must then use the canonical members: ND_Filterwheel, Linearstage, Rotarystage, Polarizer, AlignX, ND_Linear1, and eShutterState.Open/Close. The library and its users should then read consistently.

Today this control switches on `_motor.Parameters.GetMotorType()` using the `mt`-prefixed aliases: mtFilterwheel, mtLinear, mtRotary, mtPolarizer, mtAlign and mtNDLinear. The system shutter handler calls `SetShutter` with `eShutterState.ssOpen` and `ssClose`. All of these are only aliases in the MotorType and eShutterState enums, equal to ND_Filterwheel, Linearstage, Rotarystage, Polarizer, AlignX, ND_Linear1, Open and Close. The aliases are being stripped from the enum definitions, so this file will stop compiling unless it moves to the canonical names. Other windows that used different alias sets (the `e`-prefixed ones, OPEN/CLOSE, FilterWheel/Polarization/MirrorAlignment) need the same treatment.

Because every alias has the same underlying value as its canonical member, swapping the names changes no behaviour. Each switch arm still matches the same motor type, and SetShutter still receives the same value. The alternative is to keep the aliases and mark them obsolete. That would spare callers the edit, but it keeps the ambiguity the cleanup is meant to remove. Renaming at the call sites is mechanical and can be checked by the compiler.

One case needs thought. The motor alias mtAlign mapped to AlignX, not AlignY, so the alignment arm must use AlignX. That keeps the existing behaviour: the arm casts to MotorAlignment and sets `_alignmentX`. Likewise mtNDLinear must map to ND_Linear1, not ND_Linear2. Any remaining references to the removed aliases elsewhere in the project, such as plug-ins and settings, still need checking. A compile of the whole solution is the main test. Beyond that, a test could confirm that each motor type still shows its matching panel, and that the open and close buttons still pass Open and Close to SetShutter.